StrokeGrouper still calls Triangle2 through the short, unclear names wox and wor. Its comment also names wox. Other mesh code is moving off such aliases onto the descriptive names. StrokeGrouper should read the same way, so the winding flip and the vertex read are clear at a glance.

In StrokeGrouper, the direction check looks only at the first edge of the first loop in the group. If a triangle runs First then Second, the code calls wox on every Triangle2 in the group. Later it calls wor to get each triangle's three corners before snapping flagged corners to the group's nearest loop vertex. The comment above the check also names wox. These look like thin aliases for FlipWinding and GetVertices. Triangle3 held the same kind of one-line forwarders, and GeometryBuilder held its own.

I switch the calls and the comment to FlipWinding and GetVertices, with no change in behaviour. That is only true if wox and wor forward to exactly those methods, so I still need to check Triangle2 before swapping. Once no callers remain, the aliases can go, but I still need to search the whole project for other uses first. No new test is needed. The existing tests on winding direction and boundary snapping should pass unchanged, and a clean build confirms nothing still calls the old names.